Importing a block definition from another drawing, when a block of the same name already exists in the current drawing, leaves the existing block references in the current drawing broken or missing. They should keep working and display the imported definition.

Right now, before calling WblockCloneObjects, the code opens the current BlockTable for write and erases the existing BlockTableRecord with the same name. Then it clones the source definition in with DuplicateRecordCloning.Replace. Erasing first means the clone gets a fresh record with a new ObjectId. Any BlockReferences in the current drawing still point at the erased record, so they are orphaned instead of showing the new geometry. The erase is also unnecessary, because Replace already settles a name clash for the definition itself in favour of the source. It keeps the existing record's id and overwrites its contents. That holds for nested blocks, layers and styles as well.

So I drop the explicit erase and let Replace handle it, and I rewrite the comment to say that an existing definition keeps its id. A test should insert a block into the target drawing, import a different definition under the same name, and check three things. The reference's BlockTableRecord id is unchanged. That record's contents match the source. No erased record is left behind. A second test should import a name that doesn't exist yet, to confirm it still gets added.